The playback tests cannot run on a bare machine. When no DISPLAY is set they start an Xvfb server of their own and set DISPLAY through libc, so the suite depends on Xvfb being installed and on a Unix C library. Tests should run under the headless platform alone, without starting or needing any X display.

Today PlaybackTests has a static constructor that runs only when DISPLAY is empty. It picks a display number of 500 plus the process id modulo 400 and launches Xvfb on it. It kills the server on ProcessExit, polls for the X socket up to 100 times at 50 ms each, and then calls setenv. Its comment says LibVLC opens a video window under the headless platform and crashes without a display. I probably had the cause wrong: windows from earlier tests stayed alive with their timers and loads still running, and the fix is to stop them, not to give them a display. So I am dropping the Xvfb workaround, along with the DllImport and the System.Diagnostics and InteropServices usings it needed.

The real fix goes in StandIns. Window now accepts optional settings, and before it makes a new window it quits the previous one as an OS shutdown would, which the program lets through without asking. The quit must do nothing when no window is open or the window has no platform implementation. Every test class has to create its windows through StandIns.Window instead of calling new MainWindow directly: DownloadsTests, which also gets a fresh XDG_DATA_HOME, SignInAndLinesTests, and BrowsingTests' factory. ShellTests must quit the open window before it saves a placement, probably because closing a stale window would overwrite the saved one. Tests should confirm that playback passes with DISPLAY unset and that the restored placement matches the saved values.